At the yearly awards, the player's own company is sometimes named best studio and given the 3500-fan bonus even though it did not win. This happens whenever the winning studio's publisher cannot be found, and winners from the previous year's run can also carry over. The player should be credited only when they really are the best studio.

Right now, once `nr > 2` the best-studio section always draws something. If `pS_` is set it shows `pS_.publisherName`. Otherwise it falls back to `mS_.companyName`, and the fan step adds 3500 whenever `!pS_`. So a missing `pS_` is read as "the player won". But `pS_` can probably be null for other reasons too, such as the publisher for `bestStudio` no longer existing. The player's win seems to be marked by `bestStudio == -1`. I will tie the player branch and the bonus to that value instead of to `pS_` being absent. When `pS_` is null and `bestStudio` is not -1, the section is skipped instead of naming the player. I could instead try to make sure `pS_` is always found, but that is harder to guarantee than checking the marker the award logic already sets.

Also, `FindBestGames` never clears `bestSound`, `bestGrafik`, `bestGame` or `bestStudio`, so values from the last run can survive a year with no new winner. I will reset them to 0 at the start. What 0 means for the later lookups still needs a look. Tests should check three things. A missing publisher with `bestStudio` not -1 gives no company name and no fans. `bestStudio == -1` gives the 3500 bonus. A second awards run does not reuse the earlier winners.